On integrated pages, a topic link saved as "https://…" is redirected to a broken "http://https://…" address. Related-item lists also break when a title contains quotes, ampersands or angle brackets. Both should work: https links kept as entered, titles shown literally.

When AId is 20, the page reads the topic link from dr[10] and redirects to it. If the link does not start with "http://", the code puts "http://" in front of it. That rule does not account for https addresses, so an https link gets a second scheme added. I plan to skip the prefix when the link already starts with "https://" as well, and still add "http://" to bare domains. I considered parsing the link with Uri, but that would change which odd values count as a link at all, so I am keeping the existing StartsWith check.

The related list writes btitle raw into both the title attribute and the link text. I will run HtmlAttributeEncode on the attribute value. For the visible text, I will truncate first with Utility.Truncate and then HtmlEncode. Doing it in that order keeps the 20-character limit counting real characters, and it stops an entity from being cut in half. Other modules are getting the same output encoding at the same time.

Tests should check three things. A title with quotes and angle brackets should render as literal text. An https link should redirect unchanged. A bare domain should still get "http://" added.